When the character grid in the font editor is sorted by clicking a column header, the editors and the Update button stop following the row the user sees. They use the row at the same position in the unsorted table, so the wrong glyph is shown or overwritten. The same thing happens when a font pair is loaded while the grid is sorted. Also, cancelling either file-open dialog can still leave a filename in the path box. Editing must act on the character actually selected, whatever the sort order.

Right now the code treats the grid index as a table index. `btnUpdate_Click` takes `dtbMain.Rows[dgvMain.CurrentRow.Index]`, and the load routine fills the editors from `dtbMain.Rows[0]`. That is only correct while the grid shows the table in its original order. Once the grid is sorted, row 1 in the grid may hold code 254, yet Update writes the glyph of table row 1. A load done while the grid is sorted shows table row 0 in the editors, while the current cell sits on a different character. I plan to take the row from `CurrentRow.DataBoundItem` as a `DataRowView` in both places. That uses whatever the binding maps to, with no index translation I would have to keep in step with the sort.

The current-cell handler has a second problem. It reloads the editors only when `CurrentRow.Index` differs from `iCurrRow`. During a sort the grid briefly has no current row, so the existing code would dereference null. After the sort the current row can have the same index but hold a different character, and the editors would not reload. When `CurrentRow` is null I set `iCurrRow` to -1 and return, so the next real current row always reloads. The check on the row count stays first, because the event fires before anything is loaded.

For the file buttons, I check that `ShowDialog` returns OK before copying `opf.FileName`, since the default name is preset before the dialog opens.

A test should sort descending, check that the editors show the same character as the selected row, select row 1 and change a cell, and run Update. It should then assert that only the bytes of code 254 changed. It should also reload the fonts while the grid is sorted and check that the editors show code 255.